The home screen can't open the lesson questions screen, because there is no "AskScene" for the scene manager to load. Users can't browse a lesson's questions, ask a new one, answer, or see their own questions. The feedback screen opened after study time ends also lacks its like and app-review panels. Both screens should load with all their parts.

The scene manager's registrations in Program tie each scene name to the component types that the scene's object carries. Today "FeedbackScene" lists only EkFeedbackSceneController. There is no "AskScene" entry at all. So a LoadingJob for "AskScene" from the home screen has nothing to build. The feedback scene also comes up without the boxes that hold its like and system-review buttons. The components already exist or are arriving alongside. What is missing is registering them under the right names.

I add EkLikeFeedbackBox and EkSystemReviewFeedbackBox to "FeedbackScene". I also register "AskScene" with the list, detail and own-list data sources and scroll views, plus the new, answer, detail and own-list boxes. Its first type is EkAskListDataSourceMgr, which is itself an EkSceneController. Other scenes list a separate controller first, so I probably need to check that the manager accepts a data source in that slot. The list manager reaches its sibling boxes with GetComponent, so every one must sit on the same object, and a missing type would fail at runtime. Tests should load each scene through LoadingJob. They should find the list manager and boxes on one object, and find EkLikeFeedbackBox present.